The owner-drawn list box misbehaves in three ways. Deleting the selected item when nothing is selected throws instead of doing nothing. A selected item is drawn in the normal font colour unless its state matches one of a few exact flag combinations, so some selected rows look unselected. Select-all and unselect-all change the selection from a background thread, so SelectedIndexChanged handlers run off the UI thread, and IsSelecting can still read false just after the call. I want deletion to be a no-op with no selection, and selected rows always highlighted. Selection changes should arrive on the control's thread, with IsSelecting true from the call until the work finishes.

Right now DeleteSelectedItem calls Items.RemoveAt(SelectedIndex) with no check. With no selection, SelectedIndex is -1 and RemoveAt throws. The method always returns an empty ArrayList. The fix is to skip the removal when the index is -1. The gdeleting flag is still set and cleared around that spot, and the return value stays the same. The existing test expects the throw, so it has to become a plain call that must not fail.

The draw handler compares e.State for equality against four fixed combinations of Selected with Focus, NoAccelerator and NoFocusRect. Any other mix, such as Selected | Focus | NoAccelerator, falls through to the normal colour. The state is a flags value, so the right question is only whether the Selected bit is set. A single bitwise test covers every combination and replaces the list of cases. To pin this down, a test needs to call OnDrawItem with a state of its choosing. That method is protected, so the test needs a small subclass that builds a DrawItemEventArgs for an item rectangle and draws it into a bitmap. The test then checks that the select colour appears.

The selection threads call SetSelected directly from a worker thread, which touches the control off its owning thread. I'll marshal each call through Invoke with a delegate matching SetSelected's (int, bool) signature. I'm choosing Invoke over BeginInvoke on purpose. Invoke blocks the worker until the UI thread has applied each change, so setting gselecting back to false at the end of the loop really does mean the selection is done. With BeginInvoke the flag would clear while changes were still queued. The cost is that the worker depends on the UI thread pumping messages. If the UI thread sits waiting on the worker, it stalls. Invoke also needs a live handle, so a control disposed mid-run will probably throw from the worker. I'm not addressing that now.

The flag needs more care. gselecting is cleared at the end of the worker but only becomes true somewhere after the thread starts. So a caller that checks IsSelecting immediately after SelectAllItems can see false. I'll set it to true in SelectAllItems and UnSelectAllItems before starting the thread. I'll also make the field volatile, since it is written by the worker and read from the UI thread.

The test should hook SelectedIndexChanged and count changes. It should flag any change raised off the form's thread or while IsSelecting is false. It should also assert that IsSelecting is true right after the call. Because Invoke now waits on the message loop, the polling helper has to call Application.DoEvents between its sleeps. Otherwise the wait gives up after its 50 tries and returns false.